Deleting an extended slice from the wrapped list of PendingTransaction removes the wrong items: a reversed slice deletes forward from the start index, and a positive step skips items. Also, a negative end index for the index search is off by one. Python-style semantics are expected.

When step is -1, the deletion path calls RemoveRange(start, length). A reversed slice visits start, start-1 and so on, so the items to drop run from start - length + 1 up to start. I can keep the single RemoveRange call and just move its first argument there. In the per-item loop, each RemoveAt shifts later items down by one. With a positive step, advancing position by the full step overshoots, so it has to advance by step - 1. With a negative step, the remaining targets lie below the removed slot and do not shift, so step stays as it is. The comments need updating to match.

In the lookup path, a negative end is normalized with end += instance.Count + 1. That makes -1 mean Count, not Count - 1 as in Python. It should add Count only, and the existing clamp to Count still applies afterwards. Tests should cover deleting slices with steps of 2, -1 and -2 and compare the remaining items against Python's results. They should also check that index with end = -1 does not find the last element.